Gathering the runs beyond a straight inline fitting wrongly deletes the fitting on the other side. If a coupling sits on a pipe end and a tee is connected beyond it, collecting the connected runs through the coupling removes the tee, which is not a straight fitting. Only a two-connector fitting with parallel connector directions should be dissolved while its runs are collected. Any other fitting it meets must stay in the model, or the user loses real geometry.

The helper receives two connectors, item and itemSub. It decides whether to act by checking item's owner. That owner must be in the pipe fitting or duct fitting category, have exactly two connectors, and have parallel connector directions. The part that then gathers connected runs and deletes something, though, works on itemSub's owner. So the test looks at one element and the deletion hits another. When item belongs to a straight coupling and itemSub belongs to a tee beyond it, the tee passes a test it was never given and gets deleted. The existing comment even admits that itemSub "must be owned by a FamilyInstance", which is an assumption nothing checks.

The fix is to run the category check, the two-connector count and the parallel-direction check on itemSub's owner, because that is the element that gets gathered through and deleted. Adding a second check on itemSub beside the one on item would also get the coupling case right, but I move the check instead. Once itemSub's owner has passed the fitting-category test, casting it to FamilyInstance is no longer a bare assumption. I'll shorten the comment to match. Any other fitting, or one with parallel-failing directions, still comes back unchanged.

A test should build a coupling on a pipe end with a tee joined beyond it. It should then call GetFamConnectMepConnectors on the coupling's first connector inside a transaction and assert that the tee still exists afterwards. It would also be worth checking separately that a real straight fitting on the itemSub side is still dissolved.